Online matches misbehave around match ends and puck settings. When the scores are equal at game set, the guest is announced as the winner, while a local match treats a tie as a loss for both players. After a match ends at match point, its clock keeps running, so it can set the game again when it reaches zero or run alongside the next match's clock. Changing between one and two pucks between matches keeps the old puck count. A puck reset before any pucks exist can fail. Ties should show as a loss to both players and as a draw to spectators.

Today the tie handling in the result coroutine is a plain `if (ms > gs) ... else ...`, so equal scores fall into the branch written for a guest win. The guest's own screen sets "You Win", and spectators see the guest's name followed by " Win". I want both players to read a tie as a loss, to match the local match, and spectators to see "Draw". The smallest fix keeps the existing branch and compares `gs > ms` inside it when setting the guest's and the spectators' text. The master's part of that branch probably already shows a loss, but I still need to check that so both players really get "You Lose". I keep the guest colour as it is.

The clock problem comes from how `TimeLimitCount` is started: `StartCoroutine(TimeLimitCount())` with no handle kept. Nothing can stop it. So a match that ends at match point through `GameSet_PunRPC` leaves the countdown running. When it reaches zero it can trigger game set a second time, and a rematch starts a second clock beside it. I'll store the enumerator in a field, next to the existing `countdownCol` and `createPadCol` handles, and stop it at the top of `GameSet_PunRPC` before starting `GameSet`. The same handle fixes the player-leaving path, which already stops the countdown and the puck spawning but not the clock. A match could otherwise time out with one player left. I could instead add a flag checked inside `TimeLimitCount`, but stopping the coroutine matches how the other coroutines in this class are handled.

The puck array is created only when `pad == null`. Its length is fixed by whichever setting the first match used. If a later match switches `NumOfPack` from 0 to the other value, or back, the array keeps the old length. One slot is then missing, or one is left over. I'll also recreate the array when its length doesn't match the wanted count, one or two. Separately, `PadPositionReset_Coroutine` runs `foreach` over `pad` with no null check. Calling it before the first spawn throws. In that case there is nothing to reset, and the match's own spawn creates the pucks, so an early `yield break` is enough.

Edge cases. A game set that comes before the clock has started must still be harmless, and the null check on the field covers that. A spectator never starts the clock in the same way, so the field may be null there. A tie of 0–0 is possible if the time runs out, and it should show the same loss and draw texts. Other pieces belong to the same online fixes but live elsewhere. The reset puck should also have its velocity cleared. The camera should be looked up again when the master switches to "Player". The pad container should list children present when it loads. I'll follow those up there.

Tests should pin down a few screens. After a guest-win game set, a second game set with equal scores must show "ResultCanvas/Result: You Lose". The HUD time must stay where it stood at game set, which shows the clock stopped. A spectator must see "Draw" on a tie after first seeing the master's name with " Win". A puck reset should leave the puck hidden and still at its spawn point.